Temporary barcode images are written to paths built by gluing TempFolderPath and the file name together with a hard-coded backslash. That breaks when the folder already ends in a separator, and on platforms that don't use backslash. Temp file paths should be built correctly whatever form the configured folder takes.

Both barcode scan paths in Barcode build imagefilepath by concatenating TempFolderPath, a literal "\" and "barcode_<guid>.png". If a caller sets TempFolderPath with a trailing separator, the result has a doubled backslash. On a non-Windows runtime the backslash is not a directory separator at all, so the file lands somewhere unexpected. Path.Combine handles both cases: it inserts the right separator only when one is missing. The OCR rendering code builds its page PNGs and target PDF the same way from renderDir, so I switch it to Path.Combine too.

Existing behaviour is unchanged. The image-extraction branch still always writes the file and leaves removal to DeleteTempFiles. The rectangle branch still saves only when CreateTempFiles is true. A test should point TempFolderPath at a real directory and scan a generated DataMatrix PDF. It should assert that the text decodes and that no stray .png files remain in that folder.